The career mode's rule enforcement has no coverage. Nothing shows that a bad start or an illegal turn gets refused. A bad start is a deck with the starter as a partner, a duplicate partner, too many partners, or an out-of-range star count. An illegal turn is racing a race that isn't open, or retrying when no retry is offered. Loading career content from a folder that lacks a required file should also fail clearly rather than half-loading. I want tests that pin all of this down, so regressions in validation surface immediately.

The existing CareerRunTests exercise happy paths like starting a run and seeing races. I want a separate CareerRuleTests class focused on refusals. For starts, I build runs through a small local helper around CareerRun.Begin with Shipped.Content and Shipped.Pack and a CareerStart for "emberkit". The cases: "emberkit" itself as a partner card; "rillfin" twice; three partners ("rillfin", "mossback", "voltwick"); and Stars: 9. Each should throw ArgumentException. The three-partner case assumes the deck limit is below three, which I still need to confirm against the rules code. For turns, racing "meadow-final" right at the start should be an ArgumentException, since it probably isn't unlocked yet. After a Rest, RetryOffer should be null and Retry() should throw InvalidOperationException. That split keeps bad input apart from wrong-state calls.

For content loading, I copy only career.json and partners.json from Shipped.Dir into a fresh temp directory. CareerContent.Load should then throw FileNotFoundException because scenario.json is missing. Once I copy scenario.json in too, the load succeeds, and its scenario race count matches Shipped.Content. That second half shows the folder is otherwise valid, so the failure comes from the missing file alone. I need to check that Load really surfaces FileNotFoundException rather than wrapping it, and that those three files are all it requires.